Two wall and line collection helpers return the wrong elements. The wall list is supposed to leave out curtain walls, but it only catches family names written in lowercase "rideau" or "curtain". So a family such as "Curtain Wall" still ends up in the list. The room separator list also collects area separation lines instead of room separation lines. Both lists need to return what their names promise, whatever the casing of the family name.

CreationListeMurs drops a wall when its WallType.FamilyName contains "rideau" or "curtain". String.Contains is ordinal and case-sensitive, so English template families like "Curtain Wall" slip through, and the doc comment even admits this. I want the check to ignore case. I'll uppercase the family name and test for "RIDEAU" and "CURTAIN". That keeps the existing Contains pattern and is easy to read. An IndexOf with an ignore-case comparison would work as well. Another helper that skips curtain walls uses the same case-sensitive match, so I'll change it the same way to keep the two consistent. Both doc comments need rewording too. ToUpper is culture-sensitive, but for these ASCII words it is probably fine.

CreationListeSeparateursPieces filters on CurveElementType.AreaSeparation. Its comment claims that value is the room bounding line type, which is wrong. Room separation lines are CurveElementType.RoomSeparation, so the helper currently returns area boundary lines. I'll switch the filter and drop the misleading note.

Tests should cover several cases. A wall of family "Curtain Wall" and one named in mixed case French are both excluded, and a basic wall is kept. The separator list contains room separation lines and no area separation lines. Callers that relied on the old area-line behaviour still need a look.